When I press Print in the print preview under Mono, the page that comes out of the printer does not match the preview. Mono's printing Graphics reads the default unit as points, while the page bounds are in hundredths of an inch, so everything is drawn at the wrong size. Separately, a panel image that is wider than the margins in proportion, but smaller than them, is not fitted to the margin width and can spill past the margins. Printed output should match what the preview shows and should always stay within the margins.

Today the Print button in the preview dialog gives the document a plain StandardPrintController and calls Print. The preview is drawn in hundredths of an inch, the same unit as MarginBounds and PageBounds. Mono's printer Graphics takes each unit as a point. A drawing correct at 1/100 inch per unit therefore comes out 100/72 too large on paper. The fix is to scale each printed page by 0.72. I plan to do that in a subclass of StandardPrintController that overrides OnStartPage. I would rather not touch PageUnit or the print handler itself, because the preview renders through that handler and has to stay as it is. Mono appears to reuse one Graphics for every page, so the override resets the transform before it scales. Otherwise the scale would compound from page to page.

The second problem is in the page handler's fit test. It compares width / MarginBounds.Width against height / MarginBounds.Height using integer division. When the image is smaller than the margins, both ratios truncate to 0, the comparison is false, and the code takes the branch that fits the height. For a wide image that scales the width past the margin width. Casting to float before dividing makes the comparison real, so a wide image fills the margin width and nothing more.

In the tests, the existing preview test asserts IsType<StandardPrintController> on the document's controller after Print. With the subclass that check would fail, so it becomes IsAssignableFrom. I also want the test to pin the scale itself. For that, Render takes an optional PrintController and calls its OnStartPage with the document and the page's event args before raising OnPrintPage by reflection, which mirrors what Print does. A new Ink helper returns the bounding box of the dark pixels. The test renders the page once as previewed and once through the document's controller, then checks that the right and bottom ink edges of the printed page fall between 0.68 and 0.78 of the previewed page's edges. The band is loose because font hinting keeps text from scaling exactly linearly.

For the rounding fix, the test sets memoryImage to a 600×400 black bitmap through reflection. That image is narrower and shorter than the 650×900 margins but proportionally wider than them. The test then asserts that the margin rectangle at (100,100) contains all of the rendered ink. Before the fix, the height branch would scale the width to about 1350 and push ink off the margins.

One edge case to keep in mind: Render builds a fresh Graphics from a bitmap, so the reset in OnStartPage does no harm there. On real Mono printing, Graphics reuse across pages is probably why the reset matters. Whether Windows' printer Graphics behaves differently (already in hundredths) still needs a look. The controller is applied unconditionally, so this fix is aimed at Mono.